On the phone, a received or sent text that contains a long unbroken word, such as a web link over 40 characters, breaks the part-by-part display instead of arriving in readable pieces. A message split into parts also plays one voice clip per part rather than one per message, so the voice lines that follow are heard out of order. Separately, a phone step that switches to a menu that does not exist, or that has no link from the current menu, never finishes and stalls the sequence. Each message should speak exactly once, and every phone step should end.

Two things go wrong in this phone script. The menu switch has two early exits. One fires when the current menu has no button named menuActual + "-" + menuSiguiente. The other fires when no menu exists with the current name, and it resets menuActual to "Principal". Both log a warning and return without calling Notify. Every other path eventually reports back, so these early exits leave the director waiting on a step that never completes. The fix is to call this.Notify() before each return. That keeps the warnings but lets the sequence move on.

Long texts are split by ProcesarMsgLargo. While the text is over 40 characters, it cuts at msg.LastIndexOf(' '), moves the tail into t, and posts what is left. Notify then calls it again with the stored remainder. A link with no spaces breaks this. When LastIndexOf returns -1, Substring and Remove are called with a negative index and probably throw. When the only space is the leading one kept on a remainder, LastIndexOf returns 0. The whole piece moves into t, msg becomes empty, and the same remainder probably comes back on the next Notify without getting any shorter. My fix is a cut point: use LastIndexOf(' ') when it is greater than 0, and 40 otherwise. Cutting at 40 yields a piece of exactly 40 characters, which meets the limit and always shrinks the text. I also want to update the summary comment to describe this fallback.

The audio bug comes from where the clip is pulled. CrearMsgEnviado and the received-message path each call _audMang.GetNextClip() and play it when sonidosOn is set. ProcesarMsgLargo runs one of those paths for every part, so a text split into three parts uses up three clips. The clip sequence is shared with spoken lines, so every later line plays the wrong clip. I could track a first-part flag through the split, but the entry method, the one that sets sonidosOn and activates celularPantalla, already runs once per message. I will pull and play the clip there when sonidos is true, and remove the clip code from both creation paths. The received path still plays sound effect 3 through AudioManagerSequence. A sent message still waits for the next Notify before PostearMsg places the bubble. That method's comment refers to CrearMsgEnviado's audio, so it needs to change to "the message's audio".

One point to check is whether a sent message's Notify still waits for the audio to finish. The clip now starts earlier, in the entry method. Whatever watches _audio should probably still see it playing, but I should confirm this in the code that calls Notify. Image messages also pass through that entry method. That is probably fine if each phone step is meant to consume exactly one clip, but I need to confirm it against how clips are ordered.

Tests should cover both cases. For menus, a switch to a menu that does not exist, followed by a switch to a menu with no link from Principal, must still reach Ended and hide the phone. For messages, a received text built from two long links joined by " y " must create its chat, arrive in parts without error, and leave the voice on the next clip in the manager's list. A following Accion_Hablar line must then get its own clip, not one already used by the split message.